The `allocated_N` fields of the partial class `GameDataGenerated` are declared in the wrong files. In this file, some of the fields its methods read are declared elsewhere, or not at all. Each field should be declared exactly once, next to the code that uses it, so the class builds and readers can find the declarations.

This part of `GameDataGenerated` currently declares `allocated_199`, `allocated_381`, `allocated_383`, `allocated_385` and `allocated_386`. The methods here probably read `allocated_382` and `allocated_384` instead of `allocated_381`. Right now `allocated_382` is declared in another partial file. I could simply add a second declaration here, but C# rejects a member declared twice across partials. So I will move the `allocated_382` declaration into this file, drop it from the other file, and add `allocated_384` here. Both stay `FSharpOption<string>`, matching the neighbouring fields.

The project already groups declarations per file, so moving fields fits better than collecting them all in one central file. Before dropping `allocated_381` from this file, I still need to check where it is read. It should end up declared exactly once in the file that uses it, or nowhere if nothing reads it. The same reshuffle runs across many other partials. The check that matters is that the whole class compiles, with no duplicate members and no missing ones.